Range assertions in system tests fail: the interpreter asks for an in-range comparison that the comparator does not recognise, so those asserts probably end in a "not Supported" error. Assertion types need one consistent set of names so every assert keyword, including range, is evaluated correctly.

Right now the statement interpreter records and compares range asserts with AssertTypes.IsInRange. The comparator's switches handle range only as IsBetween, so the in-range request probably falls through to the default branch, which throws InvalidOperationException in the IComparable path. I am settling on one naming scheme for AssertTypes (Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, InRange) and updating the interpreter and comparator together. Since m_AssertType comes from a case-insensitive Enum.TryParse of the node's DeepText, the grammar keywords probably need a look so they still parse to these names.

The rework brings in an Interpreter.Enum namespace that shadows System.Enum, so TryParse has to be qualified as System.Enum. In this file, StringResources probably becomes ambiguous across the imported namespaces. A single using alias to the SystemTest.Common type fixes that without qualifying every use. Tests should check that both bounds are inclusive (5 is between 5 and 10), that keywords parse regardless of case, and that no assert type reaches the default branch.